Turning on the auto-range checkbox before any colour ramp has been set crashes the colour-ramp control. The stored ramp is still null at that point, and the handler reads it anyway. Toggling auto range should never crash. With no ramp yet, it should just update the controls' enabled state.

The doc comment on m_scheme already admits the problem. The field is null until SetValues is called or GetValues builds a ramp, and the auto-range handler reads it without checking. When chkAutoRange becomes checked, the handler first sets the Enabled flags on controls such as cbxOver to the opposite of the checkbox state. Then it copies the stored ramp's limits back into the inputs, dropping any edits the user typed. If the box is ticked before any ramp exists, that copy dereferences null.

The smallest fix is to add m_scheme != null to the existing auto-range condition. The enabled-state updates run before that branch, so they still happen either way. Building a default ramp here instead would invent limits the user never chose, so skipping is the better choice. I'll also update the field comment so it says the handler skips the ramp while it is null. A test should tick auto range on a fresh control and expect no exception, with cbxOver disabled. It should also check that once a ramp is set, ticking the box still shows that ramp's limits.